When the third-party tool service replies with null, rather than an empty string, for a provider user name or password that was never saved, the PSSX credentials popup breaks instead of opening. It should open as usual, with both fields empty.

The response handler unwraps externalToolValueServiceRes. It then reads thirdPartyUserInfoVO.providerUserName.Value and providerUserPassword.Value and calls ToString() on each. When the service sends JSON null, Value is null, so ToString() throws. The popup never appears. The string.IsNullOrEmpty guard on the next line is meant to turn a missing value into "", but the throw happens before it is reached.

I'll use Convert.ToString on the dynamic Value instead. It returns an empty string for a null reference, so the existing IsNullOrEmpty normalisation keeps working and I don't need extra null checks in the dynamic code. Real string values pass through unchanged. The test should send the same response with both credential fields set to null. It should check that DisplayPssxPopUpView fires again and that ProviderUserName and ProviderPassword are both "". The existing non-null case should still pass.